The `Equipment` class is hard to read because its locals carry meaningless numbered names. In `applyModifiers` the array cursor is called `num`. In the requirement-generation method, `num`, `num2` and `num3` stand for the random roll, the computed stat requirement and the value weighting factor, with nothing to tell them apart. Anyone tuning item requirements has to trace each variable to learn what it means. Please give these locals descriptive names, and keep the comments consistent with them, so the logic reads clearly. Item generation must behave exactly as it does today.

Two methods are involved. `applyModifiers` sizes `modifiers` to `modsArray.length`, walks the array with an enumerator, coerces each element to `Modifier` when needed, and writes it at a running position held in `num`. The requirement method reads the player's level and rolls a float between 1 and 99 into `num`. If the roll is at least 20 and below 40, it builds an integer requirement in `num2` and stores it on the field matching `mainAttribute`. If the roll is below 20, it sets `num3` by item type (0.006 for weapons, 0.012 for armor, 0.2 otherwise) and uses it to raise `requirementLevel`, capped at 100.

Nothing is broken here. The trouble is that the names hide the meaning. `num` means two unrelated things in neighbouring methods. `num3` matters most: the existing comment explains that it is still 0 on the middle branch, so `value` adds nothing there. That only makes sense once you know `num3` is the value weighting. So I'll rename by role. The cursor becomes `index`, the random draw `roll`, the per-stat result `statRequirement`, and the weighting `valueFactor`.

I'm keeping this a pure rename rather than restructuring. The nested `if (!(roll >= 40))` and the chained ternary for the factor could be flattened, and the `eStats` if-chain could become a switch. But each of those risks a subtle change in branch order or boundaries, and the goal is readability with identical behavior. The one cosmetic tweak is writing the `Random.Range` bounds as `1f` and `99f` instead of casting int literals to float. That is the same float overload with the same values.

For edge cases, I need to keep every comparison exactly as written: `>= 20`, `>= 40`, `> 100`, and the cap at 100. The one comment that names the variable needs updating too. The note that `valueFactor` is 0 on the middle branch should read naturally with the new names. A local named `eStats` has the same name as its enum type. It's unclear, but it compiles as it is, so I'll leave it.

No other file refers to these locals, so nothing outside this class changes. A test should pin down that behavior is unchanged. With a fixed random seed, a generated weapon, armor piece and other item at a known level and value should produce the same `requirements` fields and `requirementLevel` as before. A modifier array of a few entries should come out in the same order in `modifiers`.